The PFAjaxRequest page no longer builds. Several of its partial class files each declare their own HighlightMatch with the same signature, and the compiler rejects the duplicates. The OP ajax requests need the page to compile, both to be served and to be exercised by tests over HTTP.

In this file, PFAjaxRequest has a Private Shared HighlightMatch(text, searchText). It escapes the search term and matches it ignoring case. It HTML-encodes the text between matches and wraps each hit in a red span that shows the term as typed. Other partial files of the same class carry near-identical copies with the same parameter types. Because a partial class is one type, those copies collide as duplicate members, whether they are Shared or instance. The copies also drift apart on empty input. This one has no empty-string guard, so an empty term matches at every position and adds empty spans. Some of the other copies return the plain encoded text instead.

I am removing this copy rather than renaming it. Renaming would only multiply near-duplicates with diverging behaviour. The other copies are being cleared out along with it. I leave ScriptArgument in place. I still need to check whether anything in this file, or elsewhere, calls HighlightMatch, since those calls would stop compiling. A test should sign in, call the OP ajax requests and confirm they answer rather than fail. For any request that still highlights, it should use a search value containing regex metacharacters and HTML characters.